The method that turns a server-and-folder lookup result into device loaders is hard to follow because its local variables have meaningless names: `item`, `item2` and `item3`, `value` through `value4`, `outcome2`, `dataLoader2`, `stateName3`, `loaded2`, `ids2` and so on. Reviewers cannot easily tell which variable holds a server entry, which holds a folder entry and which holds a device-id flag, so bugs hide easily. Please give every local in this loop body a name that says what it holds. Runtime behaviour must stay exactly the same.

The method walks `sfnResult.ServerItems`, switches on the `ServerVersion` taken from each key, and for each entry authenticates or loads devices. It builds a primary data loader plus secondary ones from `Key.Secondary`, registers an `OnlineDeviceLoader` or deletes the panel, and records into `AuthResults` and `DeviceIdFlags`. It then walks `sfnResult.DataFolderItems` and builds a `ServerDeviceLoader` per folder. The logic is fine. The problem is that nearly every local is a placeholder name, so the roles of variables are invisible.

The worst cases are these. The outer loop variable is `item`, the folder loop variable is `item2`, and the flag loop variable is `item3` in three places. The string `value` is really the first-or-third text from the auth outcome, which is passed where a user name probably goes, so I'll call it `login`. `value2` is the user data folder. `value3` appears in two separate blocks, once for the host's items and once for the folder's items. `value4` is the folder's panel. In the `BigP` branch, nearly every name carries a `2` or `3` suffix just to avoid clashing with the branch above.

I'm renaming by role and keeping the structure as it is. The outer entry becomes `serverEntry`, the folder entry becomes `folderEntry`, and the flag iterator becomes `idFlag`. In the `BigP` branch, `outcome2` becomes `loadOutcome`, `dataLoader2` becomes `primaryLoader`, `stateName3` becomes `hostStateName`, `loaded2` becomes `secondaryLoaders`, `otherSources2` becomes `allLoaders`, `items2` becomes `secondaryItems`, `resultItems2` becomes `allItems` and `controlPanel3` becomes `hostPanel`. In the lock blocks, the id snapshots become `idsBefore` and `folderIdsBefore`, and the item arrays become `hostItems` and `folderItems`. The code suggests a tempting alternative: pull the three nearly identical `DeviceIdFlags` merge blocks, or the two `AuthResults` upsert blocks, into helpers. That would change structure and lock placement at the same time as naming, which makes the review harder. I'll keep this purely a rename and leave any extraction for a separate step. The first branch's names (`outcome`, `dataLoader`, `stateName`, `loaded`, `otherSources`, `items`) are already readable, so of its own declarations only `value` and the flag iterator change there.

The things to watch are scoping and capture. Some lambdas capture the loop variable: the `Secondary.Select` calls pass `serverEntry.Value`, while the folder `Select` uses only `base.NewServerDeviceItem`. Renaming doesn't change capture semantics, but every occurrence must be updated consistently, including the null-conditional `serverEntry.Key?.ToString()`. New names may repeat across sibling `case` blocks, since each has its own braces and so its own scope. They also must not shadow anything else in the method. `uniCountDictTotal` and `idsTotal` are reused in separate blocks and can stay. I also need to leave the `StringDecoder.DecodeString` calls and their numeric arguments exactly as they are.

Nothing outside this method should need to change, since only locals are renamed. It's still worth a quick search to confirm no other code references these names, for example through a partial class sharing the region.

For verification, the compiler is the first check, because any missed occurrence fails to build. Beyond that, any test should confirm that behaviour is unchanged. Given a result with a `Local` server, a non-local server, a `BigP` server with secondaries and a data folder, the same loaders should be added with the same state names. `AuthResults` should end up keyed by the same endpoints, and `DeviceIdFlags` should contain the same union of serials as before.